The staff logic in CharacterSystem compares and assigns guest states with bare integers: 12 for a seated guest waiting to order, 14 for a rioting guest, 15 for a guest receiving an order, 16, 17 and 18 for drinking, eating and leaving, and 9 for leaving the tent. Nobody reading the serving or security code can tell what these numbers mean without hunting through the guest update code. The guest state values should be referred to by meaningful names everywhere they are used. Game behaviour must stay exactly the same, with no change to any numeric state value.

Right now the staff side of CharacterSystem drives guests through their states by writing raw integers into besucher_mode. The waiter search loops look for seated guests with besucher_bestellt of 1 (beer) or 2 (chicken), mode 12 and besucher_counter1 below ZEIT_BIS_UNGEDULDIG_WERDEN. When a waiter arrives, the guest is set to 15. After the handover the guest goes to 16 with animation 10 for beer, or to 17 with animation 11 for chicken. If the handover does not happen, the guest goes to 18. The security staff look for guests in mode 14, give up when the target leaves 14, and once the required number of hits is reached they set the target to 9 and add 5 to its mood. All of this only makes sense if you keep a mental table of the guest state numbers.

The fix is to name the values, not to change them. The same change reaches the guest update code and the spawn code, so a BESUCHER_MODE enum exists for the whole partial class. In this file I cast its members with (int) where besucher_mode is read or written. I use INDOOR_SITZEN_WARTEN for 12, BEKOMMT_BESTELLUNG for 15, TRINKT_BIER for 16, ISST_HUHN for 17, BESUCHER_ZIEHT_AB for 18, INDOOR_RANDALIEREN for 14 and INDOOR_ZELT_VERLASSEN for 9. Where the existing comments explain a state, such as the "huhn holen" note and the note about the attacking guest turning back into a normal guest, I keep them.

Another option is to retype besucher_mode as a BESUCHER_MODE array so no casts are needed. That would touch every declaration, every initialisation and every comparison across several files, including places that may compare ranges or store the value elsewhere. Casting at the point of use keeps the array type and any code that treats modes as ints untouched, and this step stays purely a renaming step. Retyping can come later.

The main edge case is getting a mapping wrong. Each enum member has to carry exactly the old number, or staff will silently stop finding guests. This matters most for 9 and 14, because the guest code also branches on them. I also need to keep the staff's own personal_mode numbers (1, 10, 11) as they are. They are a separate state machine, and mixing the two enums up would be easy here. The animation indices 8, 10 and 11 are not modes either and stay as plain numbers.

Beyond this file, the guest update code, the spawn code and the player-directed attack code in the other parts of the partial class need the same treatment so that no bare mode numbers remain. I should probably also search for any leftover literal comparisons such as "besucher_mode[...] ==" with a number.

For testing, an assertion that each enum member's int value equals its old literal (12, 14, 15, 16, 17, 18, 9) pins the mapping down. Beyond that, a play check should confirm four things: waiters still serve both beer and chicken to seated, patient guests; guests still drink or eat after the handover; guests who are not served still leave; and security still attacks rioters and releases them after the set number of hits with the +5 mood change.